Several places across the add-in assign return values to locals that are never read. Examples are the DialogResult returned by ShowDialog or MessageBox.Show, workbook handles returned by dFOpenWorkbook, the bool from DF_Publish, the string from SubmitRequest, and a Name from Names.Add. These locals produce compiler warnings and suggest results are checked when they are not. They should go, with behaviour left exactly as it is.

In the report designer path, when the active workbook has no worksheets, the code calls dFGlobals.dFOpenWorkbook and stores the result in argWb, which nothing reads. It does the same with wb in the report library import path. Both paths then show a modal form and keep its DialogResult in Result or dlgResult, and neither local is used again. The designer branch already decides by reading dFGlobals.ReportDesignerForm.DialogResult directly. The import path just closes frmRptLib. So each local is dead, and the fix is to keep the call for its side effect and drop the assignment.

I considered the other option, making the captured value the thing that gets tested, for example checking Result instead of the form's DialogResult property. That would change how the code reads in many files at once for no gain, so I keep the existing property checks. The same cleanup applies in the other files: MessageBox.Show results, ProcessActionForm's result, bPublishComplete, ReturnError (its comment already says the string is not checked), and nmNew from ws.Names.Add. Each call must stay, because opening the workbook, showing the dialog, publishing, submitting and adding the name are all side effects. There is no logic change to test. The check is that the build has fewer unused-variable warnings and that the designer and import flows still open the workbook and dialogs as before.